The loop that gives a GUID to activity rows without an AdjActivityGuid treats each row as a plain object. Every read and write of a column therefore goes through VB late-binding helpers, which makes the code hard to read and skips compile-time checking. The rows should be handled as typed data rows, with behaviour unchanged.

Right now the loop runs over ds.Tables["ActivityDataTable"].Rows with the loop variable typed as object. Each column access goes through NewLateBinding.LateIndexGet with a string array naming the column, or LateIndexSet with an object array holding the column name and the new value. It checks whether AdjActivityGuid is DBNull. If it is, it stores a new Guid's byte array there, reads that value back together with AdjActivityPub and AdjActivityId, passes them with ClaimPub and ClaimId to Queries.UpdateAdjActivityGuid, and sets Dirty. Rows is a DataRowCollection, so every element is already a DataRow. The late-binding calls only add reflection-style dispatch and noise, and the compiler cannot see any of it.

I'll type the loop variable as DataRow and use the row's string indexer for reads and writes. The foreach cast to DataRow is one the runtime already guarantees. I'm keeping Information.IsDBNull, the byte[] cast and the Conversions.ToInteger/ToString calls so that null handling and type conversion stay exactly as they are. A test should check that a row with a null AdjActivityGuid gets a 16-byte value and triggers one UpdateAdjActivityGuid call with that row's pub and id. It should also check that rows which already have a GUID are left alone and do not set Dirty.